When a Lone entry moves a show's episode, especially with Moves="NextWeek", the weekly run afterwards does not continue properly. Numbering and the rest of the season are thrown off, and the run can pick up the wrong weekday. After such a move, the season should keep numbering 1 to N, air each week on its own day, and end where the season count says.

When a move goes to the next week, the code adds a placeholder TVEpisode totalMove days after the current date. That placeholder has an internal type of Date and an external type of Skip, and it receives ref episodeNumber. It is already kept out of the season's episodes, but because its internal type is Date it probably still uses up a number. I want the placeholder's internal type to be Skip too, so it shows the vacated week without being numbered. That also means the Lone branch of the type resolution can now see Skip as typePrev. Today a Lone copies typePrev as its typeRest, and only Open is turned back to null. After a Skip slot, that copy would probably turn the rest of the run into skips, so Skip needs the same null treatment as Open. Fixing the type inside this branch keeps the rule in one place, rather than special-casing it for callers.

The Day attribute needs a separate change in the episode class. A Lone's Day should name only its own episode, and the episodes after it should take the weekday of their own dates. The test should use Episodes="10" and check several things: numbers run 1 to 10, every Day matches its date, the last episode is the End and falls on Wednesday, and NextWeek has exactly one Skip, dated 2026-12-16, that is not among the season's episodes.